Several data-access methods in the Despachos data layer run a query, put the result into a local variable, and then return that variable on the next line. The local adds nothing. The task is to have these methods return their query results directly, so the data layer reads more cleanly and consistently. Results, queries, parameters and connection handling must stay exactly as they are.

In the Rensatix access class, GetItemsByNroDespachoRensatix_ART_186 runs a Dapper Query against the linked-server table Rensatix_ART, filtered by IDDT = @NroDespacho. It stores the ToList() result in a local called items and returns it. GetDespachantesRensatix_RETHabilitada does the same thing with the stored procedure sp_GetDespachantesConDescargaRensatix_RET_Habilitada and a local named DespachantesAutomatizados. In both methods the variable is never inspected or changed, so returning the expression directly means the same thing. I keep the method signatures, the SQL text, the anonymous parameter objects and the CommandType exactly as they are.

One edge case is the using declaration on the connection. The list is materialised by ToList() before the method exits and the connection is disposed, and that still holds when the expression is returned inline, so no lazy enumeration escapes the using scope. The same cleanup applies to the Despacho_Items cancellation queries and to the EF SqlQuery call for the facturación report, so this class stays in line with those. There is no new behaviour to test. Existing tests of these methods, if there are any, should still pass, and a quick check that each returns the same rows for a known NroDespacho is enough.